On the form with the name, email and message fields, the Persian captions ("نام :", "پست الکترونیک :", "پیام :") are not laid out reliably. Each sits in a fixed 100-pixel box and depends on text alignment to reach the right side, so the words do not consistently line up with the right margin beside their fields. In a right-to-left interface that looks broken. The captions should hug a shared right edge, take only the room their text needs, and stay on the right when the panel gets its real size. This should match how the status form and the software list place their captions.

Right now lblName, lblEmail and lblMessage each have a fixed Size of 100 by 20 at x = 300, with TextAlign set to MiddleRight. Whether the words end up at the right edge depends on how that alignment is applied. Under right-to-left settings it may be mirrored. The box also decides where the text can go, so a different font can clip or shift it. The captions have no Anchor, so they hold their left offset while pnlBg, which is docked Fill, takes the form's size.

I want each label sized by its own text and pinned to the right. I will turn on AutoSize, drop the fixed box and the alignment, and set Anchor to Top | Right. Each Location then puts the right edge at 400: 375 + 25, 310 + 90 and 371 + 29. I also move the y values down by three pixels, from 40, 72 and 104 to 43, 75 and 107, so the shorter 14-pixel labels stay centred on their rows. The other option would be to keep the fixed boxes and adjust the alignment per label. That keeps the dependence on the right-to-left flag and the font, so I am not doing it.

A right anchor is measured against the parent's size when the control is placed. pnlBg is docked Fill but has no size in the designer code, so the anchor distances would be worked out from the panel's default size and the labels would drift once docking enlarges it. I therefore give pnlBg a Size of 420 by 280, which leaves a 20-pixel right margin. The status form gets the same treatment with a 130-pixel-high panel, and the software list puts each label at 370 minus PreferredWidth after adding it.

One limit: AutoSize in WinForms grows from the left, so if the runtime font differs from the design font, the right edge may not stay exactly at 400. A check should show the form and confirm that each caption's right edge sits at or very near 400 inside the 420-pixel panel, that none are clipped, and that each lines up vertically with its textbox. It should also resize the form and confirm the captions stay on the right side.